When I pick a coin in the coin-change combo box and send it to the rigs, the rigs receive the coin's display name (for example "Ravencoin") instead of its ticker code ("RVN"). The COIN= line in System_Config should hold the code the rig's miner script expects. Any typed-in value that matches no known coin should still be sent as typed.

Right now the send-coin-change handler takes cb_ccCoins.Text directly as strCoin. That value goes into the sed command that rewrites COIN= in System_Config. The combo shows friendly names, so the rig ends up with COIN="Ravencoin". It probably needs the short code. Coins.coinList already pairs each Name with a Code, so I look up the entry whose Name matches the combo text and use its Code. If nothing matches, for example text typed freely into the box, I fall back to the raw text. That means FirstOrDefault with a null-conditional and a coalesce, which needs System.Linq imported. I'm keeping the list of display names in the combo as it is, because users should keep seeing readable names. I only translate at the point where the command is built.

The tests in RigCommandTests have to change to match. The selection "Ravencoin" should now produce COIN="RVN" in System_Config, the sed command should substitute "RVN", and the fake pxa_state should report "started RVN". The power-limit handling stays as it is: 120 is written when a number is given. When the power text is "full", the existing limit of 100 stays and only three commands are issued. Those assertions pin the name-to-code mapping through the whole stop, edit, start sequence.